Several AR record rules misbehave. For discount code 3, whether the policy ID, editing user and AR reference stay editable after saving is decided by whichever record first builds the rules, not by each record's own ARType. Card and ACH payment codes (79 and 80) never reject future record dates. "Today" in the date check is fixed when the rules are first built, so it goes stale in a long-running process. Deleting a TOC adjustment marks it deleted but never persists it. Each record should be judged on its own, current data, and deletions should stick.

The rule set for this business type is built once and then shared by every instance. That explains most of what goes wrong. In the NEW_DISCOUNT_3 branch the code reads this.ARType while building the rules and fills canWriteIfOld only when that value is 7 or 8. The instance that builds the rules is whatever record of this code is loaded first, so every later record inherits its answer. A type-7 record can end up locked, or a type-1 record left open, depending on load order.

The fix for the discount case is to stop branching on ARType at build time. I will always populate canWriteIfOld with _insPolIDProperty, _EditingUserProperty and _aRReferenceProperty, which probably keeps them out of the general write-if-new restriction applied elsewhere. That needs a quick check. On each of the three I will add a new authorization rule, CanNotWriteIfOldUnlessArType. It grants write permission when the target IsNew or when its ARType is in the listed values, here 7 and 8. Authorization results are normally cached, so the rule must override CacheResult to return false. Otherwise a record whose ARType changes, or one that has just been saved, would keep a stale answer. The rule casts context.Target to TAR and uses Contains on an int array, so the file needs System.Linq in scope. I have to confirm that.

NoFutureDate has two problems. Codes 79 and 80 call this.NoFutureDate() and throw away the IBusinessRule it returns, so the rule is never registered; both calls need to go through BusinessRules.AddRule. Once registered, the rule would still be wrong: it computes endOfToday from DateTimer.Today when the rule is created and bakes it into a MaxValue. Because the rule set is built once, that limit would stay at the first day's 23:59:59 for the life of the process. I will replace the MaxValue with a Lambda rule on _aRRecordDateProperty. It computes DateTimer.Today.AddDays(1).AddSeconds(-1) on every check and adds the error "ARRecordDate can not exceed {0}" when the target's ARRecordDate is greater. Wrapping the cutoff in some other rule type that is still built once would not help, so the computation has to live inside the check.

The deletion bug is separate. After the letter is deleted and saved, tocAdjustment.MarkAsDeleted(user) runs, but the adjustment is never saved, so nothing reaches the database. Adding tocAdjustment.Save() right after it matches what is done for the letter.

On edge cases for the date rule: any time on today's date up to 23:59:59 passes, and anything past that fails, including times in the final fraction of a second. I accept that cutoff. For the authorization rule, a new record of any ARType stays writable, and a saved record is writable only for types 7 and 8.

Tests should cover several things. Load a type-1 discount record first and check that a saved type-7 record still allows writes to the three fields, then the reverse order. A new record must be writable whatever its ARType. Codes 79 and 80 must reject a date after today and accept one earlier today. Moving DateTimer forward a day must move the cutoff without rebuilding rules. Deleting a TOC adjustment must leave it gone after a reload.